The double-jump ability is lost on every scene change. It is saved when a scene is left, but it is never put back when the next scene starts. A player who unlocked double jump should keep it across scenes. The scene-change test should cover this flag the same way it covers running.

In GlobalControler, Start copies p_moveFlag, p_runFlag and p_jumpFlag from GlobalControl back into gameManager. The save path also writes p_doubleJumpFlag into GlobalControl, but Start never reads it back, and a comment even says so. The flag therefore falls back to whatever the new scene's gameManager starts with. The fix is to restore it in Start next to the other three flags and drop the outdated comment. Special-casing it elsewhere would break the symmetry with the other flags.

In the scene-change test, p_runFlag is already set to false before the walk to the next scene, and the test checks it is still false during the fade. I will also set p_doubleJumpFlag to false and check that neither flag comes back during the fade. A positive case, where the flag is true and is kept after loading, would pin down the restore more directly and is probably worth adding.